The custom fields editor breaks on any list or multi-select field that has no defined options. Opening a record with such a field throws instead of rendering it with an empty list. There is a second problem: in a multi-select, if a user deselects a value and then selects it again, the existing entry stays inactive, so the saved data loses a choice the user made. The editor should render fields with no defined options cleanly. The active state of each existing entry should always match the current selection, so saves reflect what the user picked.

The defined options are loaded into `definedValues`, keyed by FieldId. A field with no defined options never gets a key, and the existing comment admits this. Both `GetDropDownOptions` and the `CustomFieldType.List` branch of the render builder index the dictionary directly, so such a field throws a KeyNotFoundException and rendering fails. I'll make `GetDropDownOptions` use TryGetValue and return an empty list when the key is missing. Then I'll have the multi-select branch call it as well, so the lookup lives in one place and both paths handle the missing case the same way. I prefer this to pre-seeding empty entries in the loading loop: it doesn't depend on every field id coming through that loop, and it's a local change. The comment about missing keys needs rewording to match.

In `MultiSelectChanged`, the loop over existing `MultiItems` only touches entries that have a blank value or are no longer in the selection, and sets them inactive. Nothing ever sets an existing entry back to active. A value that was deactivated and then reselected stays inactive. The code further down only creates entries for selected values that have no entry yet, so it won't add one for this value either. The fix is to loop over every existing entry and set IsActive to whether its value is non-blank and contained in `selection`. Blank values stay inactive and deselected ones are still switched off.

Tests should cover a List-type field whose FieldId has no defined values: it renders, and `GetDropDownOptions` returns an empty list. They should also cover a select, deselect, reselect sequence that ends with a single active entry for that value and no duplicate. Finally, an entry with a blank value should remain inactive whatever the selection is.